In the stats report code, the local variables for the player stats text and the result report text carry misleading "device" names, and one of them holds an unused return value. Readers mistake what goes into `_playerStats` and `_gameResultStats`. The names should match their contents, with no behaviour change.

Right now the method builds a StringBuilder, computes `stats` with `CalculateStats`, and calls `CalculateDeviceStats(resultAll)`, keeping its return in `deviceStats`, which nothing reads. It then stores `TotalStatsToString(stats)` in `deviceStatsString` and `GetResultReport(stats)` in `deviceBetsString`. Those strings are appended to `resultAll` after `GetMainData()` and also written to `_playerStats.text` and `_gameResultStats.text`. The names say "device", but the values are the total player stats and the game result report, so the code misleads. I will call `CalculateDeviceStats` only for its effect on `resultAll` and drop the unused local. I will rename the two strings `playerStatsString` and `resultReportString` so each matches the UI field it fills.

This is a rename only. The call order, the append order and `UpdatePlayerStates(resultAll)` stay exactly as they are. The return value of `CalculateDeviceStats` was unused, and discarding it probably changes nothing, though its signature is worth a quick check. A test only needs to confirm that both text fields and the combined output stay the same as before.